Two job-period edge cases have no tests. A new calendar-based counter reading should show no next date until its date is entered, and then show that date plus the period in days. Sorting a list where a calendar period comes before a counter period should work and keep that order. Add tests to keep both from regressing.

The test class already covers UI_JobHistCounterValueWithPeriodRecord, for example HasHistForPeriod being false for a counter period with IdCounterType 5. Two paths are still open. One is a freshly built record for a calendar UI_JobPeriod whose HistCounterValue has no DateValue yet. NextDateValue should probably stay null there rather than fall back to some default date. After DateValue is set to today, it should be today plus Value_inDays, which is 30 in the test. The other is sorting a List<UI_JobPeriod> where a calendar period sits before a counter period. Comparing these two mixed kinds is the likely place for a throw or a null dereference, for example when the calendar period has no RefObject_Counter.

Only test code changes here. I want two small facts. The first builds a record from a 30-day calendar period and asserts that NextDateValue is null, then DateValue is set to today and it becomes today plus 30 days. The second sorts a calendar period followed by a counter period (500 units, counter type 3, id 9) and asserts that the call returns normally with the order unchanged.